The season award popup breaks when a season grants more rewards than it has boxes for. A gold award can use two boxes, one for gold and one for diamonds, and nothing stops the fill past the last box. Show only as many awards as fit in the four boxes, without erroring.

The method first hides every AwardBox, then walks seasonAwards and fills boxes in order, starting from index 1. A currency award with both gold and diamond set uses two boxes, so the index can move past the last box even when the list is short. Nothing bounds index to 4, so transform.Find("AwardBox" + index) probably returns null for a fifth box, and the later gameObject call then throws. I am stopping the outer loop once index reaches 5. I am also checking index again before the diamond branch, because the gold branch can take the fourth box in the same iteration. I prefer this to adding boxes or null-checking each Find, since the layout has four slots and awards past them are simply not shown.

A test should cover several awards that each carry gold and diamonds. It should confirm that only AwardBox1 through AwardBox4 become active and that nothing throws. When the gold part takes the fourth box, the diamond part of that same award should be dropped. The non-currency branch still needs a look to see whether it also assumes the index fits.